The loading overlay script no longer compiles. It still treats the sounds as a namespace it imports, and it calls a MySoundScript holder for the clip cache. Sounds now live in a single MySound class. After each scene-load path, the loading script should reset that class's clip cache to a fresh, empty array sized to the sound count. This keeps the project building and drops the previous scene's clip references.

Loading_Script imports MySound as a namespace. In three places, after the ChartBoost try/catch blocks, it sets MySoundScript.SoundClip to null and then allocates a new AudioClip array of MySoundScript.totalSounds. MySound is now a MonoBehaviour class on "GameManager". SoundClip and totalSounds are public static fields on it, and getClip reloads clips into that array lazily. So the namespace import is invalid and MySoundScript no longer resolves. I am switching the import to a static using of MySound so the file, like the monster health script, can reach the SOUND_CLIP enum and static members unqualified. The cache resets name MySound explicitly so it is clear which cache is cleared.

I am keeping the null-then-reallocate pattern as it is. getClip also tolerates a null or short array, so any order works. The array size comes from totalSounds, which tracks the enum length. A test should load each path and check that SoundClip has totalSounds entries, all null, and that the next getClip repopulates its slot. Other files that still use the namespace or MySoundScript probably need the same update.